The patch manager tests only exercise the main form's own buttons. The custom-patch window and the client-patch window opened from it have no coverage. Nothing checks that adding a local file as a custom patch stores it and lists it, that removing one drops it, that the client-patch window shows the right list and game folder, or that applying and deleting a client patch touches exactly the right files. The dialog-answering test helper also cannot reliably drive a dialog that opens another dialog, and leaves hidden windows behind between tests. Both windows should be covered by dependable tests.

The existing fixture opens the patch manager, waits for "配置文件检测完毕" in TextBox2, and then tests buttons such as Button9 on that form. Button3 and Button4 open the UserPatch and GamePatch windows modally. To test them I answer those dialogs through the queue in the base test class. Its timer picks the last visible modal form that has not been answered and dequeues the next answer. For an Action(Of Form) it BeginInvokes the action on the dialog and exits without marking the dialog as answered, so the same dialog can receive a further answer.

The custom-patch flow exposes three problems with that helper. First, the action clicks Button1, which opens a file chooser. If the next tick runs before the queued action has started, it can dequeue a later answer for the wrong dialog. So I want a flag that blocks all answering until a delegate answer has actually begun. I also want the delegate to run on its own one-shot timer after the tick, so that the dialogs it opens are answered in turn while it waits. Second, a dialog can be picked before its Load handler has filled its lists. Mono keeps a private shown_raised flag on Form, and I only consider forms where it is set. Third, an exception thrown inside the timer tick would stop that timer for good under Mono, and every later dialog would hang. I catch the exception in the tick and record it in Unexpected, so the test fails instead of stalling. While I am there, I accept any Delegate as an action answer, not only Action(Of Form), and invoke it dynamically with the dialog.

Picking the file in the chooser needs care. Under Mono the FileDialog is drawn as its own form. I set its private fileNameComboBox text to the temp file and click its openSaveButton through reflection. The dialog after that is the name prompt, which I answer with "皮肤补丁", and then I close UserPatch.

Cleanup is the other gap. Dispose now walks Application.OpenForms, but a modal dialog that is closed is only hidden. The default instances of UserPatch and GamePatch would probably survive into the next test with stale lists. Setting every default-instance property on the Forms object to Nothing disposes those instances, hidden ones included. That reaches what OpenForms misses. Whether every property on that object is settable this way still needs a look.

The tests should pin down the following. After adding, the manager's ListBox1 reads "界面补丁" then "皮肤补丁", and Cloud holds "SKIN" under "tester-patch-items-" plus the file name. After removing index 0 in UserPatch, only "皮肤补丁" remains. The GamePatch window should show the game folder in TextBox1 (normalised to forward slashes), "语音包" as the first list entry, and the detail boxes showing 语音包, 2019-01-01, 2 and 1mb. Applying with Button3, confirmed with Yes, runs in the background. I wait for the Log to read "下载结束" before closing, then expect voice_a.npk in SoundPacks and voice_b.npk in ImagePacks2.

Deleting with Button4 needs an edge case. It must remove only the files the patch lists. So I seed an unrelated SoundPacks/other.npk and assert that it keeps its content "old" while the two listed files are gone.